On the 社員情報 screen, the 提出市町村 field takes its choices from the towns entered on 提出先市町村, in that order. The employee's town is stored by its position in that list. If 項目の編集 could reorder those entries, an employee saved under 千代田区 would quietly become 港区 after recalculation. Nothing currently guards this. We need a regression check proving that 項目の編集 cannot reorder these towns, even when it is forced to run on that field, and that the employee still has the same town afterwards.

The 提出市町村 combo on 社員情報 (KSYAIN_D_1_C19) gets its items from the C11 column of 提出先市町村 (KSITYO1), in entry order. When a town is picked, KSYAIN1 stores a key in C2, and that key should match the C1 of the chosen KSITYO1 row. So the link between an employee and a town depends on the order of the list. 項目の編集 is the general tool for reordering list items through FormListEdit. If it ever treated this derived list like a normal editable one, moving 港区 above 千代田区 would change which town the stored key points to. The change would only show up after 再計算.

Before writing the check I want to find out which settings are really in use. Under the test runner, ListManager reads ListManager.FileName relative to the runner's folder, not the folder next to Hotei21.exe. A test that skipped this step would run against missing or default list settings, which proves nothing. So I copy List/ListData.xml from beside FormMain's assembly to ListManager.FileName before starting the main window. That way the check uses the settings that actually ship.

I'm writing this as one scenario in MainWindowCommandsTests, next to the insert, 上書き and 再計算 cases, rather than a lower-level unit test. The risk lies in how the pieces fit together: the command state, the dialog, the writing back of the list, and recalculation. The scenario creates a new file, enters 千代田区 and then 港区 on 提出先市町村, and adds 山田 on 社員情報. It then picks 千代田区 in the combo and leaves the cell. At that point I check that C2 equals the KSITYO1 key for 千代田区 and keep that value.

There are two separate guards to pin down. First, with the cursor back on C19, the 項目の編集 tool should be disabled. Second, in case that guard is ever bypassed, the command is run anyway. DialogDriver answers FormListEdit by selecting index 1 in listBox1, clicking ultraButtonUp, and then buttonOK. Afterwards the list in main.Data["KSYAIN_D_1_C19"].L[null] must still contain 千代田区 and then 港区, at rows 2 and 3. The first two rows are probably fixed entries that come before the towns. I'm not certain of that, but the assertion depends only on the positions of the two towns.

The last edge case is recalculation. I leave the editor cell and run 再計算. Then C2 must still equal the saved key and C19 must still read 千代田区. That catches a reorder that slips through the dialog and only takes effect when derived values are rebuilt. The finally block already closes the window unsaved and resets ConfigManager, but it does not remove the copied list file. I also update the class summary to mention 項目の編集 on 社員情報.

No production code needs to change if these assertions already hold. If the test fails, the failure itself shows which guard is missing: the disabled tool state, the dialog refusing the move, or the stored key surviving recalculation.